If the Tab menu is open when the player dies, it is force-closed, but the game stays paused. After the respawn the player cannot walk, and reopening the menu misbehaves. The same stuck pause can survive a reset and Continue. Closing the menu at death or on reload should leave normal play, with walking and the Tab menu working again.

SetPause in PauseController ignores every request while playerHealth reports the player dead. When the menu is open and the player dies, the forced close calls SetPause(false) during death, and that call is dropped. The pause stays on after the revive. Its state is static, so it can also outlive a scene reload. The death rule should only block pausing, not lifting a pause. So I'll gate the early return on pause being true and keep the log message. I'll also update the summary comment to describe the new behaviour. For the reload case, MenuController.Start will call SetPause(false) so a leftover static pause is cleared.

In the respawn combat test, I'll open the menu with Tab before dying. Then I'll assert the "Menu force closed due to player death" log. After the revive, the player should walk past x 0.5 and Tab should show menuCanvas again. A save test covers Continue after a reset in the same way.